When a line in meniu.txt has fewer tab-separated columns than the selected language needs, the form throws while translating its controls. This happens both at load and when switching language. Such incomplete lines should be ignored so the rest of the menu still gets translated.

Right now, at load, each split line of meniu.txt goes straight into ProcessControls with linie[3] and linie[index_limbaj+3]. The comment even says a shorter line throws. The language switch does the same with linie2[oldIndex+3] and linie2[newIndex+3]. So one line that is short, for example a blank trailing line or a row missing a translation column, raises an index exception and stops the whole loop. I guard each call with a length check. At load the line must have more than index_limbaj+3 elements. On a switch it must have more than Math.Max(oldIndex,newIndex)+3, because both columns are read. I skip the line rather than substituting empty text, since translating to an empty string would blank out controls.

I'll also update the load comment so it says the line is skipped, not thrown. Tests should feed a file with a short line at each point and check that no exception occurs, that the controls on complete lines still change, and that the controls tied to the short line keep their current text. I should also check whether index_limbaj can be negative, because then linie[3] itself could still go out of range.